In the form where a signer's details are edited (surname, first name, patronymic, position, organisation name and INN, status, area of authority, basis, and the two 970 codes), the input column starts too close to the captions. Longer captions probably run into or are hidden behind their fields, which makes the form hard to read and fill in. The fields should begin far enough to the right that every caption is fully visible. The wide text boxes should still end at the same right edge, so the form's overall size and layout stay as they are.

Every editable control in this form sits in a single column at x = 170, and the rows are 26 pixels apart, from textBoxLastName at y = 12 down to comboBoxWayConfirm970 at y = 272. The long text boxes (last name, first name, middle name, position, organisation name, base) are 370 wide, so their right edge is at 540. The short ones keep their own widths: textBoxOrgInn is 150, textBoxStatus and textBoxArray are 40, and the two 970 combo boxes are 80. Each caption sits to the left of its control. Judging by the field names, the captions are long Russian phrases such as the basis of authority and the confirmation method, so 170 pixels is probably not enough for all of them. The widest captions end up clipped or overlapped by the fields.

The cause is purely geometric. The field column starts too early for the longest caption. I move the column's left edge from 170 to 190, which gives the captions 20 more pixels. I do not want the wide text boxes to spill past the old right edge or force the form to grow, so I shrink each of them from 370 to 350. That keeps 190 + 350 = 540, the same right edge as before. The fixed-width controls (INN, status, array, and the two combo boxes) only shift right by 20 and keep their widths. Their right edges stay well inside 540, so nothing else needs to change.

The code suggests other approaches. I could make the captions AutoSize and compute positions at runtime, or put the pairs in a TableLayoutPanel with an auto-sized first column. Either would survive future text changes better, but both restructure a designer file that is otherwise plain absolute positioning. Every sibling form in this namespace also seems to use fixed Location/Size pairs. A uniform 20-pixel shift is the smallest change that fixes what users see, and it keeps the designer readable. Shortening the caption text instead would lose wording that mirrors the document fields, so I leave the captions alone.

Things I keep unchanged on purpose: the Y coordinates, TabIndex values, MaxLength limits on textBoxOrgInn, textBoxStatus and textBoxArray, and the item lists of comboBoxSignType970 and comboBoxWayConfirm970. The tab order and input validation behave exactly as before. I do not touch the caption positions or sizes here. If the longest caption still needs more than the new room, I will have to check it on the actual font, probably at a higher DPI setting too, where text scales and could collide again.

Other places still need a look. The form's ClientSize and any buttons below the last row should not depend on the field column's left edge. Since the right edge stays at 540, I expect no change there. If the form has anchoring on the wide text boxes, the shorter width will simply scale with resizing as before.

For a test, the reference-editor tests already open these modal windows through a timer. They give a natural place to open the signer editor and check the layout. The test should assert that each caption's right edge is at or left of its paired control's left edge. It should also assert that no control extends beyond the form's client width. It should pin the wide text boxes to a common right edge, so a later tweak to one field does not silently break the alignment. Asserting the exact 190 would be too brittle; the non-overlap rule is what matters.